The backing field of the image cache in DataStorage is named `_lruCacheCache`. The name doesn't say what the field holds, and it doesn't match the public `LruImageCache` property. Please rename it so it reads as the image cache. Callers and behaviour should stay exactly as they are.

`DataStorage` keeps a private static `LRUCache<string, Object>` called `_lruCacheCache` behind the public `LruImageCache` property. The getter creates it lazily with `LmtConstants.IMAGE_CACHE_SIZE` when it is null, and the setter replaces it. The doubled "Cache" says nothing about the contents, while the property name already states them. I'm renaming the field to `_lruImageCache` so the two line up. This is part of a broader naming cleanup, alongside `bitmapFromCache` becoming `bitmap` and `helper` becoming `steps` in the image loading code.

The field is private, so only the declaration, the null check, the construction, the return and the setter assignment need updating. External callers go through `LruImageCache`, which keeps its name and behaviour, including lazy creation and replacement through the setter. A build plus any existing cache tests should be enough. A check that the getter still returns a non-null cache on first access, and the same instance afterwards, probably covers it.